The OCR engine wrapper exposes its operations under unreadable single-character names (ᡐ, ᡏ, ᡎ, ᡜ), and the TorreZo code that calls it is hard to follow. You cannot tell at a call site whether the code is running recognition, resetting the engine, freeing results or writing a text layer. The comments have to refer to these glyphs too. I want the engine's operations to have names that say what they do, so that the recognition, rotation-detection and PDF text-layer paths can be read and reviewed without guessing. Behavior must stay exactly the same.

Today the recognition path in this file calls ocrEngine.ᡐ with the image ID, the bounds rectangle, the dictionary settings, the whitelist, the result handle, the char count and activeImageId. The rotation-detection routine calls ocrEngine.ᡏ after every OCRTesseractClear. It does this before the first pass, between each 90° Rotate of the clone, and once more before ReleaseTorreZoImage frees the clone. The glyph names are unclear, but the context fixes their meaning. ᡐ fills ocrCharCount and returns a status, so it is recognition. ᡏ clears engine state between passes, so it is a reset. In the PDF path, ᡎ runs after the native buffer has been copied, so it frees results. ᡜ takes the chars and the pdf and returns the text, so it writes the text layer.

I am renaming these members at their definition to Recognize, Reset, FreeResults and WriteTextLayer, and updating every caller. The calls here cover Recognize and Reset. The PDF-building code uses Recognize, FreeResults and WriteTextLayer, and its comments that mention the old glyphs get updated as well. I am not adding wrapper methods or aliases that forward to the glyph names. That would leave two names for each operation and keep the glyphs alive. A straight rename is cleaner because the engine looks internal to the library, though I still need to check whether anything outside the project calls these members.

Signatures, argument order and ref parameters stay identical, so behavior is unchanged. The rest is checking that nothing still refers to the old names. That means other callers, reflection or string-based lookups if there are any, and comments. A build catches missed callers. An OCR test should cover the change: a recognition call with a known char count, and the rotation detection on a rotated page still choosing the same angle.